The speed layers that combine into the game speed have generic names (Lowest, Low, Mid, High, Highest, Spell) that say nothing about who sets them. The layers should be named by purpose, such as camera vibration and system, and shared outside the speed manager, without changing how they combine.

Today GameSpeedLayer is declared at the top of the GameSpeedMgr file, and speedTable maps each layer to a float. To combine them, the manager walks the keys and keeps the one with the largest integer value, so the highest-ordered layer present decides the scale. An empty table gives 1. Because of this, the order of the members matters as much as their names. I am taking the enum out of this file and defining it in its own place with purpose-based members. It must still be ordered so that CameraVibration sits below System and Spell stays above both.

The explanatory comment needs rewording in the new names. The example stays the same: CameraVibration at 0.5 and System at 0.2 give 0.2, adding Spell at 0 gives 0, and an empty table gives 1. Every caller that passes the old member names probably needs updating too, and I still need to check them. A test should pin down three things: the highest-ordered layer wins whatever its value, Spell overrides the others, and an empty table yields 1.